The tests that play the game through the host (world, combat, inventory and others) each carry their own copy of the same setup and teardown. That includes the temporary data folder, engine reset, starting and quitting the host, restoring paths, frame pace and console, and the Run, WaitFor and Poll helpers. The copies have already drifted: the world tests take render distance before seed while the combat tests take seed first, and world creation differs slightly. I want one shared driver for these tests, so fixes land once and every suite starts the host and worlds the same way.

The world tests implement IDisposable themselves. They keep a per-test data folder under the temp path prefixed "world-test-", and remember Application.persistentDataPath, Application.dataPath, Commands.FrameSeconds and Console.Out. Dispose puts these back, quits the host if it was started and deletes the folder. Below the tests sit private helpers. StartHost(renderDistance = 2, seed = 3) redirects the console, sets FrameSeconds to 0, seeds Random, starts the Program and moves the render distance slider. StartWorld(name, survival, startHost = true) creates a world and waits for it. WaitForWorld steps one frame, then waits up to 900 frames for the loading screen to close. The file also has WaitFor, a real-time Poll for the save writer thread, Run, which fails on "error:" output, and Restart. The combat and inventory tests repeat almost all of this.

The copies are not identical, and that is the real hazard. Combat's StartHost takes (seed, renderDistance) and the world file's takes (renderDistance, seed). Both are ints, so a call moved between files compiles and silently means something else. Combat's StartWorld also reads CInGameController.Instance without the one-frame step that the world file's WaitForWorld does first. I am moving all of it into an abstract base class, GameDriver. Its constructor takes a name for the folder prefix, so the world tests pass "world" and keep their "world-test-" folders. Dispose is virtual, and data and console are protected so the tests can still read them.

For the shared signature I am taking combat's order: StartHost(seed, renderDistance = 2). Combat has more call sites, and the seed is the thing every test must choose. That means rewriting every world call with care. A bare StartHost() becomes StartHost(3), which keeps seed 3 and render distance 2. The options test's StartHost(3) meant render distance 3 with the default seed 3, so it becomes StartHost(3, 3). StartWorld(name, survival) becomes StartWorld(false, 3, name: "...") with the name as an optional last argument defaulting to "T", the name combat used. The one case that created a world on an already running host, StartWorld("Options", false, false), turns into a static NewWorld(false, "Options") that the base class also exposes. The shared NewWorld goes through the WaitForWorld path, so combat and inventory gain the one-frame step before reading the instance. I think that is harmless, but it is a behaviour change worth knowing.

I am not folding the startHost flag into StartWorld. Splitting host start from world creation reads more clearly and lets a test change options between the two. I am also giving the base a scene-taking StartHost and a Launch that only starts the Program and sets the started flag. That way tests that don't begin at the main menu can share the same teardown.

Restart leaves the world file too, but the options test still needs to quit and restart on the same data folder. So Restart has to exist in the shared class and use the same data field. I need to confirm that before building. Inventory's parameterless StartWorld becomes StartWorld(true, 7), and its now unused System import goes. The helpers that really are per-suite, like OldWorld, Saves, PlaceNpc and AdMobOf, stay where they are.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning: the same seeds, the same render distances, the same world names and the same folders cleaned up after each test. The options test is the one to watch. It asserts a far clip of 30 and a render distance slider of 3 after a restart, but since it passes 3 as both seed and render distance, it would not catch those two arguments swapped.